Several enums (ActionStatus, Expansion and probably AIType) have many alias names for the same value, such as Null, Base, Expansion5 or StandardMedium. This makes the code read inconsistently. Each value should have one canonical name, and game and lobby behaviour must stay exactly the same.

The alias members on ActionStatus and Expansion are being dropped, and every use has to move to the canonical name of the same value. ActionStatus.Null becomes Normal, Expansion.Base and Null become None, and Expansion4 and Expansion5 become AncientShadows and Vengeance. In this lobby control set, two AIType aliases are probably going the same way. The default selection when nothing is picked uses AIType.StandardMedium, and I take it to share its value with Random_Moderate. The "should never be seen" branch assigns AIType.Null, which becomes None. Because an alias has the same value as its canonical name, each edit keeps the same AITypeData.Dictionary lookup.

I could keep the aliases and just mark them obsolete. Removing them makes the compiler flag every leftover use, and the further files need the same sweep. I still need to confirm that StandardMedium and Random_Moderate really have the same numeric value. A test should pin that the default AI selection and the null-fallback entry match what they were before.